When a Modbus master is configured on the settings page (027 C_UNI_MM), two sets that poll the same slave can lose their separation. If the first register of one set directly follows the last register of the previous set, the stored configuration merges the second set's items into the first set. Reading the configuration back then puts them in the wrong set. Each set should come back exactly as it was entered, whatever register numbers its neighbours use.

When sets are turned into the configuration's message list, the loop over a set's items decides whether an item extends the current message `m` or starts a new one. It starts a new one if the item's `Reg` does not equal `m.Radr + m.Cnt`, if `Reg` is 0, if `m.Dadr` differs from `set.Adr`, or if the type from `Get_cfg` differs. Nothing in that test looks at where a set begins. So take set 1 holding registers 0 and 2 of slave 1 as floats, and set 2 starting at register 4 of the same slave with the same type. That first item passes every check and joins the previous set's message. On read-back, set 2's item is probably assigned to set 1.

The smallest fix is to make the first item of every set (`j == 0`) always open a new message, alongside the existing checks. I could instead record the owning set on each message and compare it. That touches the message structure and probably the read-back side, while forcing a break at the boundary keeps one message per contiguous run within a set. For the very first set, a forced new message is harmless. The test should store exactly this layout (registers 0 and 2 in one set, 4 in the next, same slave and float type) through `SetToConf` and `ToUni`. It should then rebuild from the uni config with `ConfToSet` and assert that set 1 holds R0 and R2 and set 2 holds R4.